The validation test for an ETL file reports per-action failures such as missing files, but it never checks flow-level problems. A main flow whose success conditions loop back on themselves should fail validation. The log should name the actions that form the cycle, so users can find and fix loops before they run the ETL.

The existing test builds an ETL with a script action "Load", a connection "Warehouse" and a DTS "Package", saves it, runs validation through the form and asserts on the log lines for each action. None of it exercises the main flow itself, so cycle detection in the flow is untested. I want a second script action, "Stage", pointing at a missing file. Then I wire OnSuccess conditions on CxEtl.Etl.MainEtlFlow: Load to Package, Package to Stage, and Stage back to Package. That gives a two-node cycle reachable from a non-cyclic entry, which is a more telling case than a flow where every node sits in the loop.

I take load and stage from flow.ActionList by index 0 and 2. That rests on the order in which AddAction and the AddScriptAction helper append actions, and I still need to confirm that order. The new assertion pins the exact message "Validate (Main Flow) FAILED: Actions Stage, Package make up cycle". That fixes both the node order and the fact that Load is left out. The existing per-action assertions must keep passing next to it.